The strongly typed resources class under drugs.My.Resources is cluttered. It has using directives it never relies on, and its getters use throwaway locals. I want it tidied into plain, idiomatic C# that is easier to read and maintain, while resource lookup behaves exactly as before.

The class opens with using directives for Microsoft.VisualBasic.CompilerServices and for drugs.My.Resources. The first looks unused in the lines I'm changing, and the second imports the very namespace the class already lives in, so it adds nothing. I still need to check the parts of the file I'm not editing for anything from CompilerServices before I drop that import. The ResourceManager getter builds a ResourceManager into a temp local and then assigns it to resourceMan. The chemestry getter pulls the object into a local and then casts it to Bitmap. Neither local does anything.

I'll keep the behaviour exactly the same. The lazy creation still uses "drugs.Resources" with typeof(Resources).Assembly, and the lookup still passes "chemestry" with resourceCulture. I'm leaving the misspelled "chemestry" alone because it is the resource key and the property name that callers use. A smoke test should confirm that chemestry still returns a non-null Bitmap and that ResourceManager returns the same instance on repeated calls.